In the base menu, the virtual-core auto-connection toggle is registered under a different text key from the one the rest of the game expects, so its label and state can be wrong. Turning fullscreen on also forces an odd 2000×2000 resolution instead of keeping the player's current display size.

When the menu builds its options, the virtual-core auto-connection button calls autoCoCoeurVBL.actionB with the key "autoconnexionCoeurVirtuel". The other entries use keys such as "autoconnexionLyoko" and "aelitaOnLyoko". The key the text or localisation lookup actually expects for this option is probably "autoconnexionCv". With the current key, the button's label or its on/off text probably fails to resolve. I'll rename the key to "autoconnexionCv". I still need to check that no other code looks this option up under the old name. The SavedPreferences field can stay as it is.

For fullscreen, the "on" branch calls Screen.SetResolution(2000, 2000, true). That imposes a square resolution most monitors can't show natively, so the image stretches or letterboxes. Setting Screen.fullScreen = true switches mode and keeps the current resolution, and the "off" branch already works through Screen.fullScreen. A manual test should confirm that toggling fullscreen on keeps the native aspect ratio, and that the virtual-core button shows the correct text.